GetLDAPDomain ignores a caller-supplied context DN whenever no AD server is configured and silently uses the current domain instead. GetContactRID also runs the user RID logic on contacts. Explicit DNs should be honoured, and contacts should get a fixed "0000" RID.

Today GetLDAPDomain first copies ADServer into ADContextDN when the argument is Nothing. It then replaces ADContextDN with GetCurrentDomainDN() whenever ADServer is Nothing, whatever the caller passed. So with no server configured, an explicit DN is thrown away. The fix is to make the second fallback test ADContextDN rather than ADServer. The order then becomes: the argument, then ADServer, then the default naming context. An explicit argument always wins. The outdated comment describing the old behaviour goes too. The "LDAP://" stripping and the "DC=" substring that follow stay as they are.

GetContactRID currently just forwards to GetUserRID. Contact objects probably don't carry the SID that the user routine relies on, so I return a constant "0000" instead. Callers that compare or parse this value still need a look.

Tests should cover three cases. With ADServer Nothing, an explicit DN must be used. With both Nothing, the result must come from the current domain. With ADServer set and no argument, ADServer must be used. GetContactRID should return "0000".